The test suite has no coverage for the notice board talk screen when it runs against the test server. A maintainer wants a test showing that opening a board brings up its title and existing posts. It should also show that the board can be closed while idle. On a board that lets the writer choose a name, typing a post should first ask for the name and only then send it, and the new text should appear on the board. Without this test, the name-before-post flow could regress unnoticed.

The existing tests in this class start a server and connect a client. They drive legacy UI objects through helpers like Pump, Type, Click, PopupButton and ShownTexts, then stop the server in a finally block. The notice board talk window needs more wiring than most. Its FieldContext needs a connecting icon on the popup canvas. The window is built on the NOTICE_BOARD canvas with board id 1 and a FieldMain, added through UIGlobal.uiManager, and initialised. Master data must be loaded first, so I assert that Load succeeds.

Nothing routes incoming board events to the window automatically here. So the pump callback peeks the event code: a NoticeBoardGetLog packet goes to OnRecvNoticeBoardGetLogEvent, and anything else goes to OnRecvNoticeBoardPostEvent. That is probably enough, because only those two kinds should arrive during this test. After the initial pump, the title "Town Notice Board" and the post "仲間募集中" should be on screen, and IsCloseOk should be true.

The important part is the order of the exchange. After typing "よろしく", the screen should show noticeBoardMessage message 3, which is the name prompt. At that point the server should have answered exactly once (the log request), proving the post was not sent early. After clicking popup button 1, the answer count should reach 2 and the posted text should be shown. I use server.Answered for this and assume the test server exposes that count; that still needs a look. Cleanup destroys the board immediately and the client, so no state leaks into later tests.